The printer scan window misbehaves in several edge cases. A saved search or manual baud rate that is not in the list leaves the combo box empty. A saved manual network port outside the allowed range makes the form fail while it loads. A COM/LPT scan with no port to probe never reports completion. On Mono, printer replies that arrive while the form is still loading can fail to reach the grid. The delayed status text is set from a background thread, and its timer may never fire at all. The scan should stay usable with sensible defaults and end cleanly.

Today the form restores its saved settings by assigning values directly. It sets Cbo_SearchCOMBaudrate.SelectedItem to CommonUtils.COMBaudrate_Search and Cbo_ManualCOMBaudrate.SelectedItem to mCRecord.Baud_Rate. If the stored string is not one of the items, SelectedIndex stays at -1 and the user sees a blank rate. Num_ManualPort.Value is set straight from mCRecord.Port. A NumericUpDown throws when given a value outside Minimum..Maximum, so one bad record breaks loading. My fix is to check afterwards. If SelectedIndex is still below zero, I select index 1, which is 9600. I assign the port only when it lies inside the control's own Minimum and Maximum, so the designer default of 9100 stays otherwise. Clamping the port would also work, but it would quietly replace one wrong value with another. Keeping the known default is clearer.

In the COM/LPT probe routine, the communication type is read from ComportList[commTypeIndex] only when that index reaches an entry. When it does not, the code currently drops through and keeps probing with whatever type printjob1 already has. It also never signals m_ResetEvent, so the timer that waits for the event never moves the status to completion. For that case I set m_ResetEvent and return immediately, so the next tick sees the probe as done. I set the event rather than reporting completion from here, so the existing tick logic stays the one place that decides the status.

PrinterGrid_AddRow is called from the probe threads and guards itself with this.InvokeRequired. Under Mono, a reply that arrives during Load can find the form's InvokeRequired still false, even though the grid's handle already belongs to the UI thread. The row is then added off-thread, and with CheckForIllegalCrossThreadCalls enabled that throws. The control being touched is mGrid, so I ask mGrid.InvokeRequired and call mGrid.Invoke. That goes to the handle that actually matters, whatever state the form is in.

The COM/LPT search also starts a one-shot System.Threading.Timer with a 5000 ms delay and period -1. Nothing keeps a reference to it, so it can be garbage-collected before it fires. Its callback writes statusLabel.Text directly from a pool thread. I store the timer in a new StatusTimer field, which keeps it alive. Inside the callback I marshal the label change with BeginInvoke. If the form has been closed in the meantime, BeginInvoke throws, and there is nothing useful to do, so I catch and ignore that. I choose BeginInvoke over Invoke so the pool thread never blocks on a UI thread that might be closing the form. I could switch to a Forms timer, but that would change how the delay interacts with the existing timer1 flow, so I keep the threading timer.

Tests should drive the form on a single STA thread, the way the program runs. They should pin down the following: an unknown saved baud rate yields 9600 in both combos; an out-of-range saved port leaves Num_ManualPort at its default without throwing; a COM/LPT scan with no ports reaches "Scan Complete"; and rows posted from a worker thread during Load land in the grid. It is also worth checking whether other places that restore saved settings need the same guards.